When a user picks a source for a manga but reads no chapter from it, tapping Continue later tries to open the chapter reader rather than the chapter list. Continue should show that source's chapter list, as it already does for a manga never touched.

The Continue logic asks UserPreference.ReadChapters for the last read chapter of the manga and, whenever a read point exists, opens ChapterReadingV2ViewModel with its source manga id, chapter id and page. But choosing a source stores a read point with chapter 0 before anything is read, so the bare null check sends the user into the reader for a chapter that does not exist. I will also require the chapter entry, readPoint[1], to be greater than 0. A read point that is too short still throws and falls back to the caller's default screen, so that path does not change. I will update the comment to say chapter 0 only records the chosen source.

The existing test, ContinueWithNothingReadGoesToTheChapterList, should cover this case. After the first Continue, it picks a source through the action_source menu, goes back, reopens the first manga and taps Continue again. The second screen should be MangaActivity on page 1 of 4, with a ChapterRecyclerView of 30 items. That count should come from the chosen source, not the 42 of the default.